The service setup code names the movie plugin service variable `moviePluginVlCService`, an odd mixed-case name that doesn't match the type it holds. Rename it so it reads cleanly and matches `MoviePluginService`, with no change in behaviour, to make the wiring easier to follow.

In the Awake setup, the object built from `MoviePluginService`, with `deviceService` and `mediaPlayerFactoryService`, goes into a local named `moviePluginVlCService`. That local is then handed to `MoviePluginServiceLocator.Provide`. The "VlC" casing is unclear and breaks from the other locals, which simply follow their type names, such as `vlcSettingsService` and `loggingService`. I'm renaming it `moviePluginService`. The local has two uses, the construction and the `Provide` call, and both have to change together. Nothing is meant to change at runtime: the construction arguments stay the same, and so does the point where `Initialize()` is called after every service is registered.

This belongs with similar small readability cleanups elsewhere, like dropping single-use temporaries and giving the null-terminated byte buffer a clearer name. No test is needed beyond a clean compile. Any check that the locator returns the service after Awake should still pass unchanged.